The context-based report code calls ToString() on the exception's stack trace, which is already a string, when it logs errors, writes them to the response, or wraps them in a new ApplicationException. This is redundant noise. Worse, when StackTrace is null, the call throws inside the catch block and hides the real error. The messages should carry the same text they do today, and no cleanup code should be able to fail while reporting an error.

In every catch block here the code builds a message from err.Message and err.StackTrace.ToString(). These are the one in the handler that calls Util.WriteLog and writes an HtmlEncoded message to Response, and the three that throw System.ApplicationException for the "create" and "generate" paths. Exception.StackTrace is typed as string, so ToString() does nothing useful. It can also be null, for example on an exception that was built but never thrown. In that case the call raises a NullReferenceException from inside the catch. That replaces the report failure we meant to surface, and the log entry is never written. String concatenation treats null as empty, so if I drop the call, a non-null trace produces exactly the same message and a null trace produces a message that ends after "Stack Trace: ".

I'm doing the same sweep of redundant ToString() calls elsewhere: XmlAttribute.Value, the doubled Month.ToString().ToString(), and response. The one to double-check is Pref("isAggregated").Equals("true"). That is only equivalent if Pref returns a string, which it probably does, but it still needs a look. I'm not changing any message text or log levels. A test should force a report failure and check two things: the logged and written text still contains the message and the stack trace, and an exception with a null StackTrace gives an ApplicationException carrying the original message, not a NullReferenceException.